The background workers in the update rule classes set their failure results in a roundabout way. Each builds a named KeyValuePair local only to assign it straight to e.Result. Tidy these spots so the intent reads directly, and keep results and behaviour exactly as they are.

In DownloadRemoteUpdateByNameMachineList's DoWork handler, two paths report failure. One runs when no update is selected: it logs, builds a KeyValuePair<bool, string> of false and "Invalid condition", and returns. The other is the catch block, which builds false plus ex.Message. Both declare a local named kvp only to hand it to e.Result on the next line. That local adds noise and nothing else, so I'll assign the new KeyValuePair to e.Result directly. The early return stays, and so do the values and the comments.

The delete path does the same thing with a local called result, so I'll change it to match. Similar handlers elsewhere probably need a look for the same pattern. Nothing changes in behaviour: RunWorkerCompleted still gets the same pair type and contents. Any test should just confirm that an empty or null selection still gives (false, "Invalid condition") and that an exception gives (false, message).